Filtering invoices with the Open selection returns nothing for any real date range. The value-date bounds are applied backwards, so only invoices dated at or before the earliest date and at or after the latest date match. Open invoices should be those whose value date falls within the chosen range.

In the `IxtaVik.TzInvoiceSelectEnum.Open` case, the code adds two `ValueDate` criteria to `lzDBMgr.Criteria`. The `SmallerOrEqual` criterion uses `ldMinDate` and the `GreaterOrEqual` criterion uses `ldMaxDate`. That asks for value date ≤ min and ≥ max at the same time. When min is before max, nothing can satisfy both. When they are equal, only that single day matches. The bounds are simply crossed. The fix pairs `SmallerOrEqual` with `ldMaxDate` and `GreaterOrEqual` with `ldMinDate`. Operators, order and the trailing `true` stay as they are, so only the inclusive range changes.

I am leaving the neighbouring Or-group case alone. It is worth a quick look for the same inversion, though. A test should select Open with a min before the max. It should confirm that invoices strictly inside the range are returned, that invoices on each boundary date are returned, and that invoices before min or after max are excluded.